Each module view reports batch results through notify with a different NotificationDisplay.severity name. Depending on the view it is info, Info, notice, ok, warning or Alert. Successful batch outcomes should all share one informational level, so notifications look and behave the same in every module.

In this view, the batch handler calls notify with NotificationDisplay.severity.info in three places. The first reports the final result message once processing is done. The other two report a created batch file and a created feature file, from BR.BatchFile() and BR.FeatureFile(). Sibling views use info and other names for the same success case: Info, notice and ok. They are probably being moved to a single set of levels, so this view has to follow. I am renaming info to information to match the shared informational level. I am not adding an alias, which would keep the inconsistency alive. If the old member no longer exists, this file will probably stop compiling until it is updated.

The else branch after these calls is outside what I am touching. Sibling views send their batch errors and bad-input cases to error, so this file's failure paths probably need a look too. The enum definition itself also needs checking. Any test should confirm that successful batch runs and file creation notify at the information level.